Filtering a select list with a "Like" criterion, for example searching job cards whose number contains "JC-A", does not work reliably across the databases the framework targets. A contains-style search should work on any column type, without truncating values, and ignoring case.

For the Like operation, the criteria builder wraps the column as upper(cast(Column as varchar)) and compares it against an upper-cased, percent-wrapped, quoted literal. The cast is there so that numeric or date columns can also be searched as text. But "cast as varchar" is not portable. Some engines reject varchar as a cast target; MySQL, for example, wants CHAR. Others accept it but probably apply a short default length, which would quietly cut longer values so matches near the end are lost.

I'll get the text another way: concatenate the column with an empty string. That makes any type into a string and sets no length. concat(x, '') is supported widely, so it fits better than picking a dialect-specific cast per engine. A NULL column still won't match under any of these, which is acceptable. The other operations stay as they are. A test should run a Like filter through a real BLL select list, such as the job card picklist. It should check that only matching cards that have details come back, once each, in number order.